Upgrade field wrappers that hook an object's before-save event stay subscribed after they are disposed, because only the finalizer unhooks them. Separately, resetting a field drops its source link, so properties that read it fail afterward. Disposal should detach promptly, and resetting should keep the field usable.

In the constructor I subscribe Object_BeforeSave to Object.BeforeSave only when UpgradeField.BeforeObjectSave has content. Today only the finalizer removes that handler. Dispose clears _link_class and _source_field and calls base.Dispose, but the handler stays attached. A disposed wrapper can therefore still receive save events and touch state it has already cleared, and it stays reachable from the object for as long as the object lives. So Dispose should unsubscribe too, after the IsDisposed guard and with a null check on Object. Removing a handler that was never added does nothing, so I don't need to remember whether the constructor subscribed.

Reset(ResetGoal) currently nulls _source_field every time. Its own comment admits that properties reading it directly fail until it is set again. I'll keep the link and only drop _fields when the goal is All, so Fields rebuilds from a source that still exists. I still need to check whether anything relied on Reset clearing the link. A test should confirm that saving after Dispose no longer calls the handler. It should also confirm that calling Dispose twice is harmless, and that source-dependent properties still work after a Reset with goal All.